When a vehicle record is saved and the query has already returned a matching row in the target table, the code still adds another new row and writes into row 0. The existing row should be updated in place, and a row added only when none exists, so records are not duplicated or left half-written.

Right now, after `adp.Fill(ds, DB_TABLE)`, the code always calls `NewRow()` and adds the result to `ds.Tables[DB_TABLE]`. It then assigns `ID`, `VehicleID`, `BaseVehicleID` and the other columns through `Rows[0]`. If the fill returned nothing, row 0 is the new row and all is well. If the fill returned a row, row 0 is that existing row, so it gets the values, and the freshly added row stays empty. Depending on how the adapter's update is wired, probably elsewhere in the method, that empty row may get inserted or may fail on constraints.

The simplest fix fits how the code already addresses `Rows[0]`: add a row only when `Rows.Count == 0`, and otherwise let the column assignments overwrite the fetched row. I considered writing to the new row directly instead of `Rows[0]`, but that always inserts, which is exactly the duplication I want to avoid. A test should cover both cases. With an empty table, one row should be created. With an existing row, it should be updated and the row count should not grow.